The menu view scene finds its child elements by bare numeric tags: 13021 for the cook book text, 6272 and 6273 for the recipe name and cost text, and 43347 for the ribbon animation. These literals say nothing about what they refer to. They can also drift silently from the values the scene layout actually uses. Each lookup should name the element it wants through the project's tag enumeration for this scene, as other scenes are being updated to do. Behaviour must stay exactly the same: the same elements are found, with the same recursive or direct-child search scope.

Today the menu view scene code calls ChildWithTag with hard-coded integers. It finds the cook book text with 13021, searching recursively. Inside the recipe item setup, which appears in two places that share the same structure, it finds the recipe name with 6272 and the recipe cost with 6273, both recursively. In the highlight handling it finds the blast or ribbon animation with 43347, and there the search is limited to direct children, as the comment above that call explains. Someone reading any of these calls has to guess what the number means from the nearby SCTextConfigManager key or the comment.

The problem is one of meaning, not of behaviour. The tags are shared with the scene definition, and a literal typed in two places can drift. A typo such as 6237 would compile, and the lookup would quietly return null. The recipe cost branch guards against null, so a wrong tag there would go unnoticed. Other scenes are being moved to named tags, with casts like (int)eSCPoolPartyTag.BALLN_1 and (int)UserInterfaceSceneTags.eOrderView, so this file should follow the same pattern.

I'll replace each literal with a cast from an SCMenuViewSceneTags member: eSCMenuSceneMenuText, eSCMenuSceneRecipeNameText, eSCMenuSceneRecipeCostText and eSCMenuSceneRibbonAnimTag. An explicit (int) cast keeps the existing ChildWithTag signatures as they are. Adding enum overloads or wrapping the lookup in a helper would touch shared render code for a purely cosmetic gain. Local const ints inside this class would also be worse than the enum, because the enum is where the scene's tags should live together. I need to check that SCMenuViewSceneTags exists with exactly these members. Each member's value must equal the literal it replaces (13021, 6272, 6273, 43347). If any member is missing or has a different value, it has to be added or fixed before this compiles or behaves the same.

Edge cases are limited. The second argument of each call stays as it is: true for the text lookups, false for the animation, so search depth doesn't change. Both recipe-item blocks must get the same replacement so they stay in step. Wherever the animation element is created and tagged with 43347 before being attached to the highlighted row, it should probably use the same enum member too, or the two ends could drift apart again. That site still needs a look.

There's little logic to test. The most useful check is that each enum member's underlying value equals the old literal, because that is what keeps the lookups hitting the same elements. A smoke test of the menu scene would also help: open it, confirm the recipe name and cost text get their configs applied, and confirm highlighting a row still removes an existing animation element.